When the filter web part holds a text filter and two date filters, their inputs get mixed up. A value typed into one field can be read back by another, or lost after a postback. Each filter field must keep its own input values so that a search returns the right rows.

Each FilterField is a WebControl that owns its input control. It is not a naming container, so the IDs of its child controls are not scoped to the field. Two fields of the same kind, such as the two FilterDateField entries on Due titled From and To, probably give their children the same IDs. On postback one field's value then lands in, or is read from, the other field's input. I want to fix this at the base rather than give every subclass hand-made unique IDs, which is easy to forget. Making FilterField implement INamingContainer prefixes every child's UniqueID with the field's own ID. A side effect is that posted form keys and any code that looks up children by full ID will change, so those spots need a look.

While in that code, I also want to drop the null guard on SearchFields where the title falls back to the first search field. That only holds if SearchFields is always initialised. I still need to confirm this where FilterField sets it up.

The test configures one FilterTextField on Status plus the two date fields and sets RowLimit to 10. It runs the site, then posts a search with the value "Clos" to the UniqueID of FilterFields[1].FilterControl. It asserts that, of "Apple pie", "Apple tart" and "Banana", only "Apple tart" appears. This shows that a value posted to one field's control reaches that field when identically typed siblings are present.